On 64-bit Android builds, the system panel's native Java bridge calls can misbehave. The checks that the Java activity class handle was obtained truncate the pointer to 32 bits before comparing it with zero. A valid 64-bit handle can therefore throw an overflow or be misread. The null-handle checks should work correctly on both 32-bit and 64-bit devices.

In four places in UIFrmSystem, the code creates an AndroidJavaClass for HallConfig.packageName, takes GetRawClass(), and calls ToInt32() on it to see whether the handle is zero before it goes on. On a 64-bit process, IntPtr.ToInt32() throws an OverflowException when the value does not fit in 32 bits. At best the pointer gets truncated. Either way, a real JNI class reference can be treated wrongly. That is the bug: the null test depends on pointer width.

The fix is to compare the IntPtr directly with System.IntPtr.Zero. That is width-independent and says what is meant. Switching to ToInt64() would also work, but it still converts for no reason. Each guard keeps its early-out behaviour, a bare return in two spots and return 0 in the two that produce a value. The try blocks after them stay as they are. A test on a 64-bit (arm64) device should confirm that a valid class handle passes the check without an exception. It should also confirm that a zero handle still takes the early return.